The pathway action page, one page of a pathway carousel, cannot be built or shown. Its drawing code for courses, resources, events, authorisations, appraisals, surveys and links sits in one source file. The class's other declaration is not marked partial, so the two do not combine. Nothing creates the page, lays out the carousel tabs and list, or picks which list to draw for the page's action. Separately, tapping an event course opens the event dates page with no parent page, so it cannot show the user's booking status for each date. Both need to work.

The drawing half of PathwayAction is in place. It has DrawElearning and the methods for the bookshelf, events, authorisations, appraisals, surveys and evidence. What it lacks is a way in. No constructor sets up the page. It has no state for the products, the group's items, the event course names or the user's bookings. Nothing maps the page's action name to the right drawing method. The other declaration is also a plain `public class PathwayAction : MenuContainerPage`, so the two halves clash. That declaration needs `partial` added, and the missing pieces belong beside the drawing code. DataManager and p_ParentPage already live in that other declaration. sl_List, ai_Loading, pg_PathwayGroup, i_PathwayCategoryId, Pageloaded and CongratsPage are probably there too, but I still need to check.

The constructor stores the data manager, parent, group, category id and all of the group's items. CongratsPage checks every one of those items, not just this page's. ClassId is set to the action before the tabs are built, because the tabs mark the page whose ClassId matches their action. Layout is a two-row grid: an auto row for the tabs and a star row for a scrolling sl_List, with the loading indicator overlaid on the list row. The tabs are only added when the parent is a PathwayCarousel, and they are grouped by CategoryAction or AlternativeAction to match how the carousel splits pages. The first page registers itself as the carousel's p_ActionType. The page then draws the items whose AlternativeAction equals its action.

I could keep a typed reference to the tabs in a field. Instead, ScrollNavButtonIntoView checks whether the grid's first child is a PathwayTerms. For a page with no carousel parent, the first child is the ScrollView, and the type check quietly skips it. This avoids another nullable field and keeps the invariant that the tabs are Children[0].

DrawAction dispatches on the action string, and anything unrecognised falls back to DrawGenericList. Elearning needs the products used. These are fetched once into DataManager.l_ProductsUsed. A b_GettingProds flag stops a second request while one is in flight, and it is reset on failure so a later attempt can try again. Events are a chain: bookings first, then GetEventCourseNames with FutureOnly, then DrawEventList on the main thread. Appraisals and surveys fetch their lists and filter them by the ids stored in Action_Data. Their draw calls run inside the callback, so whether those draw methods marshal to the main thread still needs a look.

For the event dates page, I could add a bookings parameter to EventDates. Passing `this` as the parent instead of null is smaller, because the constructor already takes a parent object. For that to work, l_CurrentEventBooking has to be internal so EventDates can read it. I still need to confirm that EventDates casts its parent to PathwayAction and copes with other parent types. OnAppearing reruns CongratsPage only once Pageloaded is set. That way, coming back from a course, resource or event rechecks completion without firing during the first load.

Tests should pin down several things. A page built with a carousel parent has PathwayTerms at row 0. Only the first page becomes p_ActionType. ScrollNavButtonIntoView does nothing for a page without a carousel. Elearning requests products used only once, even if triggered twice before the reply arrives. An unknown action draws the generic list. Tapping an event row opens EventDates with the page as parent, so booking status is visible. CongratsPage is not called on the first appearance but is called on a later one.